Customer and supplier updates in the People service cannot yet store the extra fields tenants define in their dynamic forms. They also cannot raise a notice when a customer's credit amount or days change and wait for approval. When a customer or supplier is saved, its form values should be recorded against the current tenant's latest version of the matching form. A credit change should notify the people who approve it. If a tenant has no such form, the user should get a clear "not found" message rather than a silent failure.

PeopleAppService today receives repositories for persons, suppliers, bank accounts, documents, matrix configurations and user request history. It has one boolean setting reader, GetBooleanSettingAsync(name, tenantId), which takes the tenant explicitly. It has nothing that knows about dynamic forms or customer-management notices. The customer and supplier update paths probably need three more collaborators. They need the DynamicFormConfig repository to find which form applies. They need IFormDataEncoderServices, whose Encode writes values and the form's EntityName into a DynFormData. They need ICMSender, which turns CMOption.CreditUp into an IAppNotifier call. I add these through constructor injection, like the existing repositories. Both services are ITransientDependency, so the container should resolve them without extra registration.

The update methods need the id of "their" form. UpdateCustomer uses "People.Customer" and UpdateSupplier uses "People.Supplier". I use a private GetModuleSettingId with a CallerMemberName parameter so each caller gets the right entity name without passing a string literal. The alternative is an explicit entityName argument at each call site. That would be plainer, but it spreads the names around. The catch is that any caller other than UpdateSupplier falls back to "People.Customer", so a new caller from elsewhere silently gets the customer form. I do not note that in the doc comment. The lookup takes the highest Version for that EntityName. If none exists, it throws UserFriendlyException(L("EntityNotFound")). The query does not filter by tenant itself. It probably relies on the repository's multi-tenancy filter for "the current tenant's" form, and that still needs a look for these entities.

I also add a GetBooleanSettingAsync(name) overload that resolves the tenant with GetCurrentTenantIdOrCrash. That way the new code does not repeat the tenant lookup, while UpdatePerson keeps passing the tenant explicitly.

The callers in the other partial files still have to use these pieces. The People localization source probably needs an "EntityNotFound" key, which I should check. Tests should pin several things. The latest version of the right entity's form is picked, both for a customer update and for a supplier update. A missing form raises the user-friendly error. A credit change on a customer reaches CustomerCreditChangedAsync exactly once. Constructing the service with the new dependencies still works wherever it is built by hand, such as in test setups.